On a device whose culture writes decimals with a comma, such as de-DE, the map's location query and pin placement break. The coordinates sent in the GetObjectsByLoaction query come out like "24,163" instead of "24.163", so the server gets values it cannot read. The latitude and longitude strings that come back are also read with the device's culture, so the pins can land in the wrong place or fail to parse. Coordinates should be written and read the way the XML has them, whatever the device culture, so pins match what an en-US device shows.

In this file the query XML is built twice: once in the code that requests objects, and once in the key/value pairs posted as "param1". Both build it with i.ToString() and j.ToString(). With no format provider those calls use the thread's current culture, so under de-DE a double comes out with a comma as the decimal separator. When results come back, Convert.ToDouble(longitude) and Convert.ToDouble(latitude) also use the current culture. A "24.163" from the server is then read as a completely different number before it goes into the Position for a CustomPin.

The protocol is culture-independent, so the fix is to pass CultureInfo.InvariantCulture on every one of these number-to-text and text-to-number conversions, and add the System.Globalization using. I could instead set the thread culture once at app start, but that would also change how prices and other numbers are shown to the user, and the existing formatting relies on the current culture. Another option is a custom NumberFormatInfo, but invariant culture already uses '.' as its decimal separator, which is exactly the format the XML uses. The same problem exists where listing fields like floorSpace and houseAge are parsed and in the discount calculation, so those parse calls get the invariant culture too. The discount is still formatted in the current culture for display.

A test should run the map work once under the default culture and once with CurrentCulture set to de-DE, restoring the culture in a finally block, and assert that both runs produce pins at the same positions. That checks the outgoing coordinates and the parsed pin coordinates together.